The launcher's main window opens with its game buttons doing nothing: it never loads the list of games, so no game is named, none can be picked, and no servers are listed to choose from. The function buttons along the window also lead nowhere, and the shortcut's name and address are never taken from the backend's init config. On opening, the window should fetch the games and show one button for each. It should start on the game named at launch, or the nearest one that exists, and list that game's servers by area and line. Each function button should open the page the backend gives it.

Today MainForm_Load loads the skin, puts the game's name and the update manager's version into two labels, and stops. The form keeps m_GameButtons for the four game buttons, but nothing fills them. treeViewServer is never populated, and nothing is wired to the function buttons. The data the window needs comes from three places. Program.MainUrl gives a text list with one game per line. Each game has its own server list at its url. The init endpoint at GlobalConfig.InitUrl returns a landerConfig holding the shortcut, the function button pages and newer per-game addresses. I will parse the text through m_ServerAddressHandler (AddUrlData, UpdateGameUrlData, AddData, ClearData and the getters). I still need to check how it handles malformed lines, since real lists will contain some.

The requests must not block the window, and their answers must touch the controls only on the UI thread. A synchronous WebClient call inside Load would freeze the form for as long as the slowest server takes. So I am writing one small Request helper. It GETs when there is no body and POSTs JSON made with JsonMapper when there is one. It goes through HttpWebRequest's Begin/End calls, and it hands the text back through BeginInvoke, or null on any failure, after logging the failure to the console and MainLog. If the handle is gone, the answer is simply dropped. The callback itself is wrapped as well, so one bad JSON reply does not take down the message loop. I am choosing this over a separate helper class because the callbacks belong to this form's lifetime anyway.

The order of work is: main list, then ShowGames, then RequestInit, then ShowGames again. That way the games appear even when the init call fails. When it succeeds, ApplyLanderConfig sorts buttonUrls and versions by rank before using them. It assigns one URL per function button and hides any button left without one. It overrides game addresses by position and sets GlobalConfig.ShortCutName and ShortCutUrl. Calling ShowGames a second time re-fetches every game's servers, which is wasteful but keeps the server lists consistent with the overridden addresses.

There are several edge cases. StartParams.StartGameIndex can point past the list, so the selection is clamped to the range from zero to count minus one. With no games the index becomes 0, and ShowServers has to tolerate GetGameData returning null. A server list can arrive after the user has switched games, so an answer redraws the tree only when its gameIndex is still m_GameIndex; otherwise it just stores the data. A failed fetch (null text) leaves any earlier data in place rather than clearing it. Buttons beyond the number of games are hidden and blanked. Each line node keeps its ServerAddressLineData in Tag, so the login step can read the ip, port and serverId directly.

The designer has to hide the game buttons by default and route their Click events to buttonGame_Click. The function buttons go to buttonFunc_Click, which opens the page through Process.Start and logs any failure. I am also dropping the game buttons' stretched background layout there. The UI-thread test helper needs to reuse a single STA thread, because Mono's Windows Forms serves only one UI thread per process, and a second window test would otherwise hang.

A test should run a local server holding a main list of two games plus one malformed line, server lists that also contain a bad line, and an init.json. The init.json should carry out-of-rank function buttons and one version override. Starting at index 9, the test should check several things. The first button shows the override's name, the second game is selected and visible, and the third button is hidden. The tree lists the second game's areas in order, and the first line's Tag carries the right ip, port and id. Exactly two function buttons show, and the shortcut name is set. Clicking the first game should then select it and redraw its single area with both lines.